The key-boss test currently stops once the key has opened the boss. It never checks what the player sees afterwards. The open boss's row should show its info, and from there the points rewards button should open the points rewards window. That window should list the boss's nine score grades, with the top grade first. Without a test for this, the rewards screen can break and nothing will flag it.

Right now KeyBossOpensWithItsKey scripts these steps: choose the quest, switch to the key quest, pick the key, and confirm with CmnWindow02.OnLeftButton. It then asserts four things: one tower key (3003) is spent, unlock_expire_time[103] is in the future, and the first boss in mbossGrpInfo is no longer locked. Nothing exercises the screen that follows. I plan to extend the same scripted run rather than write a new test. The boss is only open after the key is used, so a separate test would have to repeat the whole unlock path first.

After the confirm, I add a second TeamSlStMItemPickerItem.notifyClick=true to click the now-open boss row. That should bring up TeamSlStDropInfoWindow, and then I add its OnRewardConfButton. The run still has to finish in under 8000 steps. Once it ends, TeamBtMgr.mscoreRewards.rewards should hold exactly 9 entries. The screen dump should end with the highest grade's line, "9,000以上", followed by its reward "x900". Checking the end of the screen confirms that the window shows them top first. The room challenge test in the other file uses the same EndsWith style.